The team-side enum in the match setup code still uses the old `eTM_` names for its home and away members. Other enums, such as the inning type with its `eIT_` members, already follow a per-enum prefix. The codebase is moving the team-side enum to the same convention, with the away side renamed to "visitor". The practice-match test script builds both teams and picks uniforms through this enum, so it has to use the new names to keep compiling. Its behaviour must not change: team building, table indexing and uniform choice stay exactly as they are.

Today this script's setup routine uses TEAM_TYPE.eTM_AWAY and TEAM_TYPE.eTM_HOME in two places. First, it calls GlobalData.m_PlayData.BuildTeam once for each side, passing the side and a uniform computed by _GetUniform. Second, _GetUniform compares eTeam against those members. If the player's team qualifies, it asks GameRule.GetUniformID whether the side is home. Otherwise it reads m_AwayUniform or m_HomeUniform from GlobalData.m_PlayData.teamTbl[(int)eTeam]. The setup fills teamTbl[0] before the away BuildTeam call and teamTbl[1] after it, before the home BuildTeam call.

The need comes from a project-wide rename. TEAM_TYPE's members become eTT_VISITOR and eTT_HOME, matching the prefix style INNING_TYPE already uses with eIT_TOP and eIT_BOTTOM. Once the enum is renamed, any file still using the eTM_ names stops compiling. Other callers get the same treatment: ChallengeManager, PostSeasonMain and PromotionMatchInfoScene. ChallengeManager also moves from INNING_TYPE.INNING_TOP/INNING_BOTTOM to eIT_TOP/eIT_BOTTOM. This file has no inning references, so only the team-side names change here.

I am doing a straight one-to-one rename rather than adding aliases or keeping the old names as obsolete members. Aliases would leave two spellings for one concept, and the point of the exercise is a single consistent vocabulary. I am also not reworking the repetitive `(m_bMyHome == true) ? false : true` expressions or the uniform logic. That would mix a behavioural review into a mechanical change and make it harder to check. The comparison against nAwayTeam for both teams is a separate question and stays outside this rename.

The subtle edge case is the cast `(int)eTeam` used to index teamTbl. That indexing is only correct if the renamed visitor member still has the ordinal the old away member had, presumably 0, and the home member presumably keeps 1. I need to confirm this in the enum's definition before relying on it. If the members were reordered during the rename, _GetUniform would silently read the wrong team's uniform with no compiler error. PostSeasonMain indexes its arrays the same way, so a reorder would break it too. I also still need to search the whole project for any remaining eTM_ or INNING_TOP/INNING_BOTTOM references, including scenes or editor scripts, since the build only fails where code mentions them.

For testing, the key property is that building a practice match gives the same result as before. That means the same team UIDs in the same order, the same pitcher rotations, and the same uniform IDs for both the home and away case of m_bMyHome. It must hold both when the player's team UID matches nAwayTeam and when it does not. A small check that the visitor member casts to 0 and the home member to 1 would guard the indexing assumption directly.